The help animation's timing code repeats magic numbers that already have named homes in HelpTimes. The default day count on HelpFrame is 90, the playback tempo 1.3 is written twice in HelpSayTimes, and the block beat's final frame is a bare 2650. A comment even admits that the 1.3 must match HelpTimes.Tempo. If any of those shared values are tuned, the title and frame timings silently drift out of sync. They should follow the shared values automatically.

Today HelpFrame.Day defaults to the literal 90, and its doc comment says that is the same as HelpTimes.Days. In HelpSayTimes, HeadAt divides the beat span by a literal 1.3. The frames end divides by 1.3 again, and the block beat's last moving frame is a bare 2650. The existing comments say the 1.3 is HelpTimes.Tempo and that 2650 is Proud. So the values are copies, and they only stay correct while nobody edits HelpTimes. The growth branch already uses HelpTimes.StageAt(HelpTimes.Days) + 340, so the file is half-converted.

I'll replace each copy with its named source: HelpTimes.Days for the default day, HelpTimes.Tempo for both divisions, and HelpTimes.Proud for the block's last frame. I'm assuming Proud is a numeric timestamp in HelpTimes, which the comment suggests. I need to check that it is a number and not an enum or helper. I'll drop the comment that explains 1.3 equals Tempo, because the code now says so. The worked examples (≈989, ≈2338) stay as illustrations of the current values. The doc comment on Day still mentions 90, which is fine as a description of the current value.

Behaviour should not change as long as Tempo is 1.3, Proud is 2650 and Days is 90. A test could pin a no-reading block beat's End at about 2338 ms and HeadAt at about 989 ms with a 900 ms title. It could also check that a default HelpFrame's Day equals HelpTimes.Days.